The WL_Response enum that the worklist session-context API returns has had its members renamed so that each one carries a WL_RESPONSE_ prefix (for example, the success value is now WL_RESPONSE_SUCCESS). The switch_secmb() logic in REPCORE still uses the old, unprefixed names, so it no longer builds against the updated enum. Please bring this code in line with the new names. The behaviour must not change: unlocking before the switch and locking after it should still abort on "locked by other user" and "assigned to other user", and should still log success as before.

Today switch_secmb() checks responses from sessionContext at two points, on the unlock before the switch and on the LockContext call afterwards. Both points share a single WL_Response variable that is initialised to success once, before the unlock. A switch aborts with an error log and returns false on LOCKED_BY_USER or ASSIGNED_TO_OTHER_USER. After that, a separate equality check against SUCCESSFUL_CALL writes the debug "unlocked study" or "locked study" message. Those member names no longer match the enum, whose members now all carry the WL_RESPONSE_ prefix, so every reference here has to follow.

The mapping is one-to-one. SUCCESSFUL_CALL becomes WL_RESPONSE_SUCCESS, LOCKED_BY_USER becomes WL_RESPONSE_LOCKED_BY_USER, and ASSIGNED_TO_OTHER_USER becomes WL_RESPONSE_ASSIGNED_TO_OTHER_USER. I am only renaming. The switch statements keep their cases, the fallthrough for other values stays, and the order "abort first, then log success" is kept. I considered adding aliases for the old names on the enum so that callers would not need touching. I decided against it because it keeps two vocabularies alive and hides which callers are stale. I need to be careful that the initial value of response becomes WL_RESPONSE_SUCCESS and not some other member. If that default changed, a path that skips the unlock call would treat the state as non-success.

Other places in the project that use WL_Response probably need the same renaming, and I will search for the old names across the solution. That includes any place that compares response values to integers or serialises them. If the underlying numeric values of the enum also changed, code that persists or marshals the value would need a closer look. A test should pin down the two outcomes of switch_secmb(). It should return false when LockContext, or the unlock call, returns WL_RESPONSE_LOCKED_BY_USER or WL_RESPONSE_ASSIGNED_TO_OTHER_USER. It should continue when the call returns WL_RESPONSE_SUCCESS.